The PubSubClient partial class files declare their event and handler types through file-level using aliases. The alias names often say something different from the types behind them: AnnouncementEventArgs means ReactionEventArgs, and ExpiredArgs means DonationGoalEventArgs. The same type also gets a different alias in different files, such as ClearedEventArgs in one and ClearEventArgs in another for RewardNotificationEventArgs. This makes it hard to tell which payload a handler field or public event actually carries. I want every declaration to name the real type directly, with no change to the public event signatures.

Right now the top of this file aliases about seventeen event-argument types under invented names. The private handler fields then use those names: closedHandler is an EventHandler<ClosedEventArgs>, chatHandler, chatRoomHandler and chatStateHandler are all EventHandler<EntryEventArgs>, and announcementHandler is an EventHandler<AnnouncementEventArgs>. The compiler resolves each alias to its target type. The code behaves correctly, but anyone reading it sees a type name that exists nowhere else.

The real problem is that the aliases live per file and are not consistent across files. The file that declares the Opened4 and Closed6 events has its own set: PongMessage for CountdownEventArgs, TopicUpdate for ReplyEventArgs, WhisperEvent for DonationGoalEventArgs. The file with Closed3 and Faulted uses ClearEventArgs where this one says ClearedEventArgs. So one backing field, say expiredHandler, is typed as ExpiredArgs here, while the event that writes it in another file names the same type WhisperEvent. Following a field from its declaration to its add and remove accessors means translating between two vocabularies. Neither vocabulary matches the real type, whether that is DonationGoalEventArgs, ReactionEventArgs or ChannelStateCancelArgs. Several aliases are also misleading on their own, for example LoadedEventArgs for ActionUpdatedEvent and FailedEventArgs for ActionTerminatedEvent.

I could instead pick one canonical alias set and share it, or rename the underlying types to match the aliases. Renaming the types reaches into every consumer and changes the public API, and some alias names describe the wrong thing anyway. A shared global alias set still hides the real type. So I am deleting the aliases and writing the actual type name at every use. Each field and event then shows exactly what it carries, and a search for a type name finds every place it is used. I am leaving the field names alone, odd as some are next to their types (closedHandler2 holding ChannelStateCreatedArgs, hypeTrainHandler holding ContactEventArgs). Renaming them is a separate cleanup.

Because each alias resolves to exactly one type, replacing it with that type leaves every signature the same. The public events keep their delegate types, so compiled consumers see the same metadata. One catch is that an alias is visible only in its own file. Once I drop a file's using block, every reference to those names in that file has to be replaced, including locals inside the compare-exchange add and remove loops and the casts on CombineDelegates and RemoveDelegate results. A missed one is a compile error rather than a silent change, which makes the sweep self-checking. I also need to watch for one alias name that maps to different types in different files and substitute per file, not with a project-wide find and replace.

The event files for Opened4, Closed6, Closed3, Faulted and Changed need the same treatment, and probably more partial files beyond those. I still need to check the rest of the partial class for remaining alias blocks. The class should end up with none. Otherwise the inconsistency survives in whatever file is left.

For tests, the key property is that nothing observable changes. A reflection-based check that each public event's handler type is what it was before would pin that down, for example that Closed6 is EventHandler<TypedMessageEventArgs>, Faulted is EventHandler<ChannelStateActiveArgs> and Changed is EventHandler<CampaignSnapshotArgs>. Subscribing and unsubscribing through an accessor, then raising, confirms the backing fields still line up with their events. A clean build of the whole project is the main guard against a stray alias reference.